When a group comes back from the directory without a created or renewed timestamp, the group listing loses every group in that batch, not just the incomplete one. The groups should be listed whether or not those timestamps are present. Neither timestamp is shown in the table, so a missing date should not stop anything from being listed.

In both places where the group loop builds rows, the code reads CreatedDateTime and RenewedDateTime through .Value and converts them to local time. When either nullable is empty, .Value throws. According to the existing comment, the surrounding catch then throws away the whole batch. Yet groupCreateTime and groupReceivedTime are never put into the DataRow, so an unused value is breaking a listing that would otherwise work.

I want the smallest change that stops the throw. Switching to GetValueOrDefault() keeps the variables and their type, and a missing date becomes the default DateTimeOffset instead of an exception. I could delete the two variables, since nothing reads them, but keeping them with a safe default is the smaller edit. I could also guard with HasValue, but that adds branching for values nobody uses. One edge case is that ToLocalTime on the default value may shift it in time zones ahead of UTC, but it stays unused, so that is acceptable. I'll update the comment to describe the new behaviour and make the same fix at the second site. A test should feed a group with null CreatedDateTime or RenewedDateTime and check that it and its neighbours still appear in the table.